The comm jobs identify themselves and their packets with names that do not match the rest of the runtime. The SIL activation job tags itself as ActivateSil and builds packets with Write and Read. It also starts a follow-up upload tagged JobUploadFull. Other jobs, such as the reset, address-change and detailed-state jobs, do the same thing. The naming across job types and packet commands should be consistent, so that the SIL job and its reload upload report and transmit under the job types and packet commands the rest of the suite now expects.

Today the SIL job sets jobType to JobTypes.ActivateSil in its constructor. In the state machine it asks commServer.NewCommPacket for NetCommWrapper.Command.Write when it writes SilAction, which is 1 for Activate and 2 for anything else. It uses Command.Read when it polls SilAction in initWaitingChangeSil, and again when it reads the device state in reloadState. When synchronized mode is active it builds a JobRequestData with JobTypes.JobUploadFull and hands it to CommJobFactoryP3.Upload. The other jobs that change alongside this one are moving to download/upload for packet direction and to new job type names such as reset, changeDeviceAddress and detailZalvarenStates. This job has to follow the same scheme, or it will stop matching the renamed members.

My plan is a straight mapping. Write becomes download, Read becomes upload, ActivateSil becomes activateSilP4, and JobUploadFull becomes uploadGui. Only these identifiers change. The parameters passed to AddParameterG3, the state transitions and the synchronized-mode branch all keep their current shape. I am not adding aliases or keeping the old names alongside the new ones, because the sibling jobs are being renamed outright. Carrying both sets of names would only preserve the inconsistency.

One point needs care. uploadGui is the job type the reload upload now runs under, so I should probably check that CommJobFactoryP3.Upload and whatever consumes rr.JobType handle that value the way they handled JobUploadFull. Any remaining uses of the old enum members elsewhere also need a look. A test should pin down three things. First, the SIL write goes out as a download packet carrying 1 for Activate and 2 otherwise. Second, the status poll and the device-state read go out as uploads. Third, the reload in synchronized mode is requested with the uploadGui job type.